After Tião's house cutscene has played and quest 3 has started, the house does not stay done across a save and load. The house should no longer be interactable after reloading, and its door should still be showing. The world-objects test should check this. It should also check that the grave's "flowers" observation, which the "cova" script leaves behind, survives the reload.

Today, when TiaoHouse's interaction finishes, it assigns the `interactable` field directly, hides `lightFeedback` and activates `doorFeedback`. Setting the field bypasses `SetInteractable`. That method is probably the path that records the state for saving, since the chest and canastra tests rely on `IsInteractable()` staying false after `GameTest.SaveAndLoad`. So I'll call `SetInteractable(false)` there and leave the rest of the sequence unchanged. That keeps the house in line with the other one-shot objects, and I don't need a separate save flag for it. Whether the door's visibility is restored on load through that same path still needs a look.

In BenchHouseGraveDroppingsAndBell, the grave check after `DoActions("cova")` currently only confirms the flowers text within the same session. It also steps through "goto Porteira" first. I'll run `DoActions("cova")` and keep the `Galhos` assertion, then do a save and load. After that, the test should confirm three things: `CasaTiao` reports not interactable, `CasaTiao/Porta` is on, and visiting `CovaTiao` still gives "I left flowers on the grave." Putting these checks after the reload covers the house's state and the script-set grave observation together. The bell and droppings checks stay afterward as they are. I'll update the comment above the test to describe this.